The ToolJobsTests tests that run against the robot emulator are flaky under Mono on Linux. The wait for the emulator's port 3010 can succeed too early, because a connection left over from an earlier run still counts as a listener. The first exchange on a new remote link is now and then refused with a "socket has been shut down" message box, and that fails the run. The connection timer in the view can also step in during the test. One test leaves its temporary folder behind. The tests should pass reliably on repeated runs and leave nothing on disk.

Right now the emulator helper starts the emulator and polls `IPGlobalProperties.GetActiveTcpListeners()` for port 3010, giving up after 10 seconds. Then it sets `comm.bDisconnect = False`, calls `OpenComm` and `StartComm`, and asserts `comm.bOpen`. Under Mono that listener query also reports the port while a connection from an earlier run sits in TIME_WAIT. So the loop can exit before the emulator is really listening. I'll read `/proc/net/tcp` directly instead. I'll look for a line whose local address is 127.0.0.1 on the port in hex (`0100007F:` plus the port as four hex digits) with remote `00000000:0000` and state `0A`, which is LISTEN. That ties the test to Linux, but the suite already needs xvfb and Mono, so I accept that. A short extra sleep after the port appears gives the emulator time to settle.

Even then, the first exchange on a fresh link sometimes fails with "socket has been shut down". The app reports this in a modal `frmMsgBox` and does not fail in a way I can catch. `comm.bOpen` doesn't show it either, so I can't tell a good connection from a bad one that way. A real user would close the box and connect again, so the test will do the same. Around each `OpenComm`/`StartComm` I'll run a WinForms `Timer` at 200 ms that closes any visible `frmMsgBox` and counts them. A modal box pumps messages, so the timer still fires while it is open. If no box appeared, the connection is good. If one did, I'll call `CloseComm`, wait 500 ms, and retry, up to three attempts, and then assert that one attempt succeeded. I dispose the timer after each attempt so the handlers don't pile up.

The view's connection timer could also open its own connection or show its own boxes and get in the way. So at the start of the setup I'll call `frmView.Instance.EnableConnTimer(0, False)`. I still need to check whether that timer gets turned back on elsewhere, or whether leaving it off matters to later tests in the collection.

Separately, the test that loops over a temporary `Folder` never deletes it, so I'll add `Directory.Delete(Folder, True)` at the end of its cleanup. A test should pin down that repeated back-to-back runs connect cleanly, and that no temp directory survives the run.